The planet sprite effect picks its render pass from the depth state, so any colour pass that happens to use DepthLessEqualEnabled is treated as the depth-only pass. The diffuse sphere pass also ignores the batch's blend state. Passes should be identified reliably, and the batch blend settings should be respected.

Right now PlanetSpriteEffect decides whether it is in the depth-only pass by checking if batchState.DepthStencilState equals GorgonDepthStencilState.DepthLessEqualEnabled. That treats a depth setting as a pass identifier. A colour pass that uses the same depth-stencil state gets sent to BeginDepthOnly and draws nothing visible. Separately, BeginDiffuseSphere is passed null for the blend state. Whatever blending the batch asks for is thrown away, and the shader probably falls back to a default.

The thing that actually marks the depth-only pass is that its colour writes are masked to alpha. So I'll branch on batchState.BlendState?.WriteMask == WriteMask.Alpha instead. The null-conditional matters because a batch with no blend state should drop through to the colour branches and not throw. For the diffuse branch I'll pass batchState.BlendState through. The non-diffuse branch and whatever builds the depth pass's blend state still need a look, to confirm the depth pass really sets that mask. A test should check that a colour pass using DepthLessEqualEnabled no longer takes the depth-only path, and that the diffuse pass gets the batch's blend state.